Calling InitSpriteArray with a sprite count different from the loaded data leaves the cached per-sprite component and frame arrays at their old length. Later per-sprite access can then go out of range. All per-sprite state should follow the new count. Sprites past the data's own should simply get no frames.

Today InitSpriteArray sets m_AEData.spriteNum and reallocates m_sprite, and nothing else. Its own comment admits that the cached arrays keep their old length. Those arrays are m_AEFrameDataPrev, m_uiSpriteAnimator, m_spriteRenderer, m_uiElement and m_spriteTransform. The playback loop is bounded by spriteNum and m_sprite.Length. If the count grows, indexing those caches runs past their end. The loop also reads m_AEData.spriteDataSimple, which is bounded by neither of those. I resize each cache with System.Array.Resize, which copies the old entries into the new array, so entries below the new count keep their cached values. Any new slots start as null or default.

A sprite beyond the data's own has no spriteDataSimple entry. So I add that array's length as a third bound in the playback loop, and such sprites just get no frames. A test should grow the count past the data's sprite count, run playback without an exception, and check that the extra sprites are left untouched. It should also shrink the count and check that the caches' lengths follow it.